In McTable, rows and columns are handled by two separate nested classes that repeat the same state and logic: the owning table, the index, and a Hidden property that reads and writes the underlying line data. That means code cannot work with a row or a column generically, for example to toggle visibility on either one, without writing a branch for each type. Both should be usable through one shared base type. The public members of Row and Column must keep their current names and behaviour.

Right now Row and Column each keep their own internal table and index fields and their own constructor. Each one reaches into its list every time it needs data: table.rows[index] for Row and table.columns[index] for Column. That goes for Height and Width, for Hidden, and for Row's SectionType. Hidden is implemented the same way in both classes apart from which list it reads. Since the two classes share no type, a caller that wants to hide "a line" has to know which kind it has.

I'll add an abstract nested base class, Line. It takes the table, the index, and a flag saying whether it is a row, and from that flag picks table.rows or table.columns once, in the constructor. An internal Data accessor then returns lines[index], and Hidden moves into the base so it is written once. Row and Column pass true or false to the base constructor. Height, Width and SectionType become thin wrappers over Data. RowIndex, ColumnIndex and Cells stay on the subclasses, because they differ by orientation. I decided against giving Line a virtual "get data" method. A stored list reference is enough and keeps the subclasses trivial. The table and index fields stay internal with the same names, so any other code in the assembly that uses them should still compile, though that is worth a quick check.

Data is resolved on every access, not cached, so inserting into the list or replacing the LineData object under a live Row is handled the same way as before. A test should confirm that Height, Width, Hidden and SectionType on a Row or Column read and write the same entries as before. It should also confirm that Hidden set through a Line reference reaches the correct list for each kind.